Locking onto a new fish, starting auto-fire, or starting an offline join cancels every coroutine on the shared MonoTools host. Unrelated work running there, such as a value tip's three-second dismissal timer, dies with it, and the tip stays on screen. Each of these should stop only its own earlier coroutine, and a test should cover the lock case.

LockFire, AutoFire and RequestOfflineModeCommand each call StopAllCoroutines on the shared MonoTools before starting their loop, and LockFire and AutoFire do it again on exit. That host is shared, so a value tip's timer can be killed as a side effect. I plan to keep a Coroutine handle per owner: a field in LockFire and AutoFire, and a static in the command, since each run is a fresh instance. Each owner then stops only its handle when it is non-null. I prefer this to giving each owner its own host object, because it keeps the shared host and changes less.

Tests need to show pages with data in several places. RoomTests and SignInTests each carry their own reflection-based ShowPage helper. I am moving one copy into the shared Flows helpers as a public ShowPage that both can call. The new OfflineTests step shows UITipsValue just before tapping a fish to lock it. It repeats until the log reports a lock on an actual fish. It then asserts that the tip still disappears within a few seconds.